This view model file's using block no longer matches the project. It imports `Configuration` as a namespace, but it has become a static class. It also imports dialogue and helper-class view-model namespaces and an extensions namespace that are no longer wanted. The file needs to compile cleanly against the current layout.

The file imports MibeRio.EaoRevit.Common.Xml.Configuration with a plain using directive, as if it were a namespace. Elsewhere in the plugin, Configuration is now reached as a type with members like TheConfiguration and the nested enums. A plain using of a class does not compile, so I switch it to a using static directive. That keeps TheConfiguration, ServiceEnvironment and the rest reachable without qualifying each use. I could instead spell out every reference in full, but using static matches what the sibling view model does and keeps the body untouched.

While I'm in the block I drop ViewModels.Dialogues, ViewModels.HelperClasses and Common.Extensions. I believe nothing here still needs them, but I still need to check for extension-method calls from Common.Extensions, since removing that import would stop them from compiling. There is no behaviour to test. The check is a clean build, plus making sure no name in the file now resolves ambiguously.